Two methods in DragEndCreateLoadingBox carry dead code. One declares a local Vector3 `vector` set to Vector3.zero, and the other has a bare discard `_ = Vector3.zero`. Neither does anything. They clutter the box-creation logic, and the unused local produces a compiler warning. The goal is to clean this up with no change in behavior.

In the first method, `vector` is declared and initialized to Vector3.zero next to the gaBox2D and gaBox3D declarations. I still need to check the rest of that method body to confirm nothing reads or writes `vector`. If it really is unused, the compiler probably already warns about it. In the second method, `_ = Vector3.zero` assigns a constant to a discard. It has no side effects and nothing can observe it, so deleting it is trivially safe.

I'm deleting both statements outright. Renaming them or suppressing the warning would keep the noise in place. The only risk is a later use of `vector` in the first method that I haven't spotted. If one exists, the build will fail right away, which makes a mistake obvious. No other file should need changes. There is no new behavior to test, so a clean compile plus the existing drag-to-create-box flows still working is enough.